The SoloPark scene builder reaches the skater prefab and the park-editor helpers only by looking up type and method names as strings through Host.Part, and it casts the untyped results. A rename or a signature change in SkaterPrefab or ParkParts is therefore not caught by the compiler and turns up only at runtime, or quietly yields null. These parts can be called directly now, as Host itself is starting to do. The scene should be wired with plain, compile-checked calls, and building it should behave exactly as it does today.

Right now SoloPark calls Host.Part in four places. Two of them ask ParkParts for BuildEditor and FillEditParkUI. The other two ask SkaterPrefab for Build and cast the object that comes back to GameObject. That is late binding: if a method name drifts, the lookup fails at scene-build time and not at compile time. The popup skater code already has to guard against prefab being null before it looks for the Animator. Host is moving the same way. Its Start calls SkaterPrefab.Build, ParkParts.RegisterPieces and GameServer.Start directly, and Server is now typed, so SoloPark is the remaining caller that still goes through strings for these parts.

I will swap each lookup for a direct static call: ParkParts.BuildEditor(parkEditor), ParkParts.FillEditParkUI(p) and SkaterPrefab.Build() in both places. I am not changing signatures or moving logic, just the call sites. I also want to confirm that SkaterPrefab.Build really returns a GameObject, so the casts can go. The null check on prefab in the popup is cheap, so I will leave it alone. BattlePark is still registered through Part, so Host.Part has to stay for now.

A new player's start is what exercises this path. The test should run Host.Start and check that ProgressManager has a skater sitting IDLE near x 120 in the own park, with Jib objects placed, the header texts matching DB, the skate canvas active, btnMenu shown, and host.Faults empty. That covers SkaterPrefab.Build feeding prefabSkaterPeer and the park editor being wired correctly.